The web API project has been moved from the numbered top-level folder "006_CalneViaWebApi" to "src/CalneVia.WebApi". The integration test fixture still resolves its config files and the gateway DLL from the old path. Because of that, tests that stage a gateway folder or launch the gateway process fail. The tests need to find everything at the new location.

Today StackFixture builds two kinds of paths from Root plus the hard-coded segment "006_CalneViaWebApi". The first is where it copies configschema.json, appsettings.json and logger.json into each temporary gateway folder. The second is StartGatewayProcess, which locates bin/<BuildConfiguration>/net10.0/CalneVia.WebApi.dll under that same segment. Once the project sits under src/CalneVia.WebApi, File.Copy throws on the missing sources and the gateway cannot start. The fix is to point both places at "src/CalneVia.WebApi" and leave the rest of the path pieces alone, including the BuildConfiguration segment and the net10.0 target folder.

I could pull the project folder out into a shared constant, but I'm keeping the change small and replacing the literal in place. RuleTests has the same old segment for configschema.json and sample.v1.json, so I'll change it to match. Other references to the old folder probably exist, such as solution files or CI scripts, and I still need to search for them. The existing tests are the check: the schema test and any gateway-starting test should pass again without any other change.